Level script data never loads. When a level enters its Loading state, asking the data manager for its script data does nothing: no coroutine starts and the callback never runs, so level scripts get no per-script data. Loading should read that script's MemoryPack data and always report back through the callback, never in the same call, with a success flag and the data.

Right now LoadLevelScriptDataAsync returns default(Coroutine) and ignores the callback. _AsyncWaitUntilNextFrame also returns a default IEnumerator, so nothing could deliver a deferred result anyway. Level start will call LoadLevelScriptDataAsync with _OnLevelScriptDataLoaded, so leaving it as a no-op means that handler never fires. I'll put the data at Data/LevelScript/{levelIdNum}/{scriptId}.mpack and build that path in a public static LevelScriptDataPath, so other code can find the same file. The load goes through MemoryPackManager.DeSerializeAsyncUseHandle with a null action. I take handle.value as LevelScriptData and pass it to a coroutine started on GameEntry.Instance.coroutineProxy.

_AsyncWaitUntilNextFrame yields once and then invokes the callback with data != null as the success flag, so a missing or unreadable file reports false instead of being skipped. This only works if the MemoryPack side works too: DeSerializeAsyncUseHandle, DeSerialize over a Span with the TAG byte and a JSON fallback, and the register hooks that initialise the level script formatters.

A test should check three things: the callback is not invoked synchronously, it runs exactly once, and the success flag matches whether data came back. I still need to check whether handle.value is filled at the point I read it.